When a sub-job activity is saved, a selected variable whose id is empty gets stored with that empty value. A missing variable gets stored as NULL. The new-job path already treats both cases as NULL, so the two paths disagree and data is inconsistent. Separately, saving a process's required resources binds the node id and the excluded flag as unsigned 16-bit values, while the surrounding parameters use signed 16-bit ones. That type mismatch can trip up providers that don't support unsigned types. Sub-job variables should be normalized the same way new jobs are, and required-resource inserts should use consistent signed parameter types.

Today the sub-job activity insert only checks `createSubJobActivity.SelectedVariable != null` before binding `@VarID` from `SelectedVariable.Id`. A variable object that exists but has an empty id is therefore bound as an empty string rather than falling into the NULL path. The comment above the branch even calls this out. New jobs treat an empty id as no variable, so I'll widen the condition to also require `!string.IsNullOrEmpty(SelectedVariable.Id)`. Both cases then go through the existing else branch, and I'll update the comment to match. I'm keeping the null check first so the short-circuit still protects the property access. I prefer fixing this at the bind site over changing how `SelectedVariable` is populated. Callers may legitimately hold a placeholder variable object, and the storage rule belongs here.

In the required-resource loop, `@NodeId` and `@Excluded` are declared as `DbType.UInt16`. Everywhere else node ids are bound as `DbType.Int16`, including the sub-job insert a few hundred lines earlier, and `@SeqAssignOrder` in the same command is already `Int16`. Unsigned types are poorly supported by some ADO.NET providers and SQL Server has no unsigned smallint, so I'll switch both to `Int16`. The values are `activityNode.Identity.Id` and a literal 0. Node ids presumably fit the signed range since they are bound that way elsewhere, though I should confirm no node id can exceed the signed 16-bit maximum.

Tests should check three cases for the sub-job insert: a null `SelectedVariable`, a `SelectedVariable` with an empty `Id`, and one with a real id. The first two should both store NULL for `VarID`, and the third should store the id. For the required-resource insert, a test should save a process with required resources and confirm the rows are written with the expected node id and an excluded value of 0.